Two wrapper methods in the REST service have misleading parameter names. GetComponents takes a classification but calls the parameter ComponentsID, and the column overload of GetComponentsHierarchical takes a project ID but calls it DocID. Callers can easily pass the wrong value. Rename the parameters to say what they really carry, with no change in behaviour.

These wrapper methods hand their arguments straight to restCall. GetComponents(ProjectID, ComponentsID, Columns) forwards the middle argument to GetComponents_v2, and that value is a classification, not a component ID. The overload GetComponentsHierarchical(DocID, Columns) forwards its first argument to GetComponentsHierarchical_v2, which probably expects a project ID. It sits next to the single-argument GetComponentsHierarchical(DocID), and that makes the mix-up worse. The names invite callers to pass a document or component ID. I rename them to Classification and ProjectID. I don't add new overloads or change any types, because the argument order and the values passed through are already correct. Only the names are misleading.

Positional call sites are not affected. In C#, though, any caller that uses named arguments such as ComponentsID: or DocID: breaks, so I still need to search for those. I should also check that the matching parameter names in restCall say the same thing. There is no runtime change to test. A compile of the whole solution is the real check.